When the same shell element, identified by its element guid, is passed into this constructor more than once, only the stored list is deduplicated. The line-support pruning and splitting and the edge joining still run on the raw input, so duplicates get processed and joined twice. All of these setup steps should work on the deduplicated set of shell elements.

The constructor sets this.shellElements to shellElements.DistinctBy(x => x.GetElementGuid()).ToList(). After that it passes the original shellElements parameter, not the field, to RemoveUnusedLineSupports, SplitLineSupports and the foreach loop. In that loop each element calls JoinEdgesToOtherElementsEdges(shellElements) and JoinEdgesToSupports. A repeated guid therefore gets its edges joined more than once, other elements see it twice as a join candidate, and the line-support steps check it twice. The existing comment even states that this is how it behaves. My fix is to switch those calls, and the loop itself, to this.shellElements, and to update the comment to match. The other choice is to deduplicate the parameter up front, but that gives the same result while leaving two names for the same thing. The field is already the single source.

The order of calls stays as it is: pruning still runs before splitting, as the comment requires. The steps that come before these, near the fake-edge and anchorage comment, probably also need a look in case they use the parameter. A test should pass two elements that share a guid and check that each edge is joined only once. It should also check that the line-support pruning and splitting results match the case with no duplicates.